The Turkcell tab on the customer import form does not work on its own fields. The import still takes its source paths from the Yts6 path boxes, so the backup copies and the log entries describe files that were never picked on the Turkcell tab. The Turkcell tab's browse buttons also do nothing, and its error link does not open anything. The import should use only what is entered on the Turkcell tab, each browse button should fill its own box, and the error link should open the failed-records workbook. Otherwise imports are backed up and logged against the wrong files.

Other tabs of this form are having their controls renamed to match their institution. Bravifen becomes Turkaset, RalmeriaBank becomes OdeaBank, and Taltenex becomes Ihope. The Turkcell import handler was missed. In the part I am changing, it copies txtFilePath1Yts6.Text and txtFilePath2Yts6.Text to the timestamped "\log\Import…" and "\log\Import Adres…" backups. It writes txtFilePath1Yts6.Text into the WriteLog entry and into the LogDb entry. The user fills the Turkcell boxes, but the backups and log lines follow whatever sits in the Yts6 boxes. If those boxes are empty, File.Copy fails and the run stops before any row is processed.

The fix is to point every one of these references at txtFilePathTurkcell1 and txtFilePathTurkcell2. I am not adding an alias or some mapping between the old and new names. The other tabs rename their controls directly in their handlers, and this tab should look the same way. Earlier parts of this handler still need a look, because they would have the same stale references if they exist. That covers the empty-path checks and the ReadBigExcel calls that fill ds. ds drives both the row loop and the "Toplam Kayıt" count in the log, so the rows read have to come from the same file that gets backed up.

The Turkcell tab has four path editors, txtFilePathTurkcell1 through txtFilePathTurkcell4. None of their ButtonClick events is handled, which is why browsing does nothing. I am giving each one its own handler. The handler shows one of OpenFileDialog1 to OpenFileDialog4 and writes FileName back into its box only when the dialog returns OK, so Cancel leaves the existing text alone. The code here only uses the first two paths. The third and fourth are probably read elsewhere in the import, and that is worth checking. I am using four separate handlers rather than one shared handler that switches on sender, because that matches how individual editors get paired with dialogs. These dialogs are probably shared with other tabs, so the last folder and any filter may carry over between tabs. That is acceptable for browsing.

lnkTurkcellErrors has no OpenLink handler either. The per-row Try writes failures to the error sheet, so the user needs a way to open it. The handler starts a Process on Application.StartupPath plus "\data\hatalı kayıtlar.xlsx" and lets the shell pick the program from the extension. Another tab may open the same error file through its own link. If so, they should agree on this path, and that needs checking.

The designer file also has to change. The Turkcell editors and link must actually exist under these names and be declared WithEvents for the Handles clauses to compile. The old Yts6 fields and any handlers still wired to them need to be found, and then renamed or removed, so that no control is left handled twice or not at all.

A test should pick two distinct files through the Turkcell browse buttons, with the Yts6 boxes empty or pointing elsewhere. It should then confirm that both backups are byte copies of the chosen Turkcell files, and that the WriteLog and LogDb messages contain txtFilePathTurkcell1's path. It should check that cancelling each dialog keeps the previous text and that each of the four buttons fills only its own editor. It should also check that clicking the error link tries to open the workbook under the data folder.